The console's shared page frame gives every page its stylesheets and scripts but no way to get around. There is no menu of the main sections: dashboard, assets, agent assets, software, scanning, deployment, knowledgebase and configuration. There is no way to open one's own user settings, and nothing keeps users who are not on the website access list from opening pages. Every page should carry the section menu with the signed-in user's name, which opens the settings panel in place. Users without website access should be refused on every page.

Today main_master builds the frame in code. It writes the stylesheet and script tags, a metatags placeholder and the HeadContent placeholder, closes the head and opens the body. It then puts MainContent inside a server form and ends with the #load/#ac container for the hover popup. Nothing between the body tag and the form gives navigation, so a user who lands on a page has no link to the other sections. The frame also never asks whether the current user may use the website at all. The section masters nest into this frame through Nest, and each passes a lambda that builds its own side links. Those are hand-written anchor strings, currently one link each, with LS.General.PathPrefix() pasted in front of the path.

I want the menu in the frame itself, so every page gets it without any page being touched. Since the configuration and software masters are growing to many links, I don't want a third copy of string concatenation. I'll add a small internal static helper on main_master. It takes an array of id, site-relative path and text, prefixes the path with PathPrefix and writes one anchor per row. The section masters then call it too. A two-dimensional string array keeps each call a readable table, and it needs no new type. The text goes through HttpUtility.HtmlEncode. That matters for the last menu entry, which is LS.User.Current().UserName and may contain characters such as an ampersand. The configuration master's "User Access & Roles" needs the same encoding. Ids and paths are fixed literals, so they are written as they are.

The user settings link should not navigate away. A short script after the menu catches clicks on #usersettingslink. It is delegated from document, so it does not depend on when the element exists. The script loads the link's href into a hidden #userdetailsdiv and shows it, and a second click hides it again. jQuery is among the head scripts, so it is available by then. The href stays a real URL, so the link still works if the script fails.

For access, I'll override OnLoad in the master and call LS.User.Current().CheckUserWebsiteAccess() before base.OnLoad. That way a user outside the access list is stopped in the load stage, before anything renders, and I don't need a check in each page. The comment notes that the scanning master does the same on its pages. It is still worth checking whether the content pages' own load work runs before the master's load, because that decides how early the refusal takes effect.

A test should pin down these points. A rendered page has #mainlsmenu with the eight section links and the user link, all under the path prefix. A user name with markup characters comes out encoded. The configuration and software masters list their new links through the helper. A user without website access does not get the page.